The XMPP manager no longer builds against the shared provisioning schema. Provisioning statuses are now named Unknown, Inprogress and Resolved, but this code still compares against the old values. It also imports namespaces that are being retired and lacks the one that defines the chat message event types. IM must still start when provisioning succeeds and clear its state after a sign-out.

The XMPP manager handles provisioning results by checking e.Result.statusCode. On success it copies the XMPP settings, such as AllowIM. On a dirty logout it clears ldapObserveEventCache and resets state. Today those checks use ProvisionStatus.Success and ProvisionStatus.Up, which the ProvisionStatus enum in RealPresenceDesktop.XMLAPI.schema no longer defines. That enum now has only ProvisionStatus_Unknown, ProvisionStatus_Inprogress and ProvisionStatus_Resolved. Its documentation says Unknown follows sign-out and Resolved means the settings arrived. So I map Success to ProvisionStatus_Resolved and Up to ProvisionStatus_Unknown, which keeps each branch's meaning. The CMA integration code is being moved to the same names, so both places stay in agreement.

I also drop the RealPresenceDesktop.XMPP and RealPresenceDesktop.CmaSiteManagement usings. I add RealPresenceDesktop.Model.Chator, where MessageReceivedNotifyEventArgs now lives. I should check that nothing else in this file depends on types from the dropped namespaces. The Inprogress status falls through both branches here, and that should stay so. A test should check three things: a Resolved result applies the XMPP settings, an Unknown result clears the LDAP observe cache, and an Inprogress result does neither.